UPOJob, the job that fetches the UPO receipt for a KSeF session, no longer builds. It still relies on shared names and values that the other agent jobs have stopped using: the group and parameter-name constants, the lifecycle-position enum, and an old role name. It also logs under the GetJob category and hands the callback client a job name where the file's media type belongs. The job should compile again and follow the same conventions as its sibling jobs. It should log under its own name and send the UPO document to the callback as XML.

Today UPOJob reads the session reference with `paramNameSessionReference` and the link context with `paramNameKSefContext`. It reports its group as `jobGroupOther` and builds its job data with `(int)ParseLifecyclePosition.Both` as the first argument to `GetParams`. It opens a session with `Role.UnknowPersonalType`. The sibling jobs are being moved off these shared names. InternalIdJob now declares its own parameter name and `infoLevel`/`infoLevelOnly` constants, reads the context through `AgentConstants.JobParams.KSeFLinkContext`, and returns `nameof(Jobs.Other)` as its group. QueryJob's comment now says the leading argument to `GetParams` is the retry count a new job starts with, and it passes 0. So UPOJob is probably left pointing at members that are going away. The role names are changing too: InternalIdJob moves to `Role.Unknown`, and other jobs to `CredentialRead` and `InvoiceRead`.

I'll bring UPOJob in line with InternalIdJob rather than restore shared constants in the base class. Each job now owns its parameter keys, and keeping UPOJob private to itself avoids sharing names like `infoLevel` that only some jobs use. I declare `SessionReferenceNumber` as the parameter name, next to the same `JobType`/`Normal` pair InternalIdJob uses. The link context key comes from `AgentConstants.JobParams`, like the other jobs. `GetParams` gets 0 as its first argument, matching InternalIdJob and QueryJob. The session is requested with `Role.Unknown`, as InternalIdJob does for a job that needs no special rights.

Two things are plain mistakes rather than renames. The constructor takes `ILogger<GetJob>`, so UPO messages are logged under the invoice download job's category. It should be `ILogger<UPOJob>`, and once the old shared names go the `KSeF.Link.Common.Models.Jobs` using is no longer needed. The third argument to `_callbackClient.FileAsync` is `jobNameSubmitSend`. QueryJob passes a media type in that position, so a job name there is wrong. The UPO arrives Base64-encoded, is decoded to bytes, and is an XML document, so `System.Net.Mime.MediaTypeNames.Application.Xml` fits. I'll use the framework constant, as QueryJob now does for JSON.

Edge cases and things to check. `nameof(Jobs.Other)` gives "Other". If the old `jobGroupOther` held a different string, job keys already in the scheduler would stop matching, so I need to confirm its value. The empty-reference path, where the current session is closed first so the service can issue the receipt, must keep working. The parameter key must match what callers put into the job data map. If anything outside this class built UPOJob's data with the old constant, it needs to use the new key, so I'll search for callers. I should also check that `Role.Unknown` exists on the role enum with the meaning InternalIdJob relies on.

A test should pin down several things. `UPOJob.Group` is "Other" and `Key` combines it with `Name`. `Params` builds a map holding the link context and the session reference under `SessionReferenceNumber`, including when the reference is empty. On a successful run, `FileAsync` is called with the name "UPO", the decoded bytes and the XML media type, and the returned path is recorded as the "UPO" file in the details.